A stored fractional font size is not restored: 12.5pt comes back as 12pt, because the saved tenths are dropped when the font is read. That size should round-trip exactly. The settings test also leaves its font, enhancements and other saved settings in the registry. The new main-window UI tests would then start from those leftovers instead of the defaults, so their results would depend on test order.

The stored FontSize is in tenths, and GetFont rebuilds the font with `piFontSize / 10`. That is integer division, so 97 becomes 9pt and 125 becomes 12pt. The existing test sets a 12f font, and that value hides the loss completely. I am changing the division to `/ 10f` so the tenths survive. The test has to use a size with a fractional part, such as 12.5f, and assert that 12.5f comes back. If it used another whole size, the bug could return without the test noticing. I should check that SetFont writes the size multiplied by ten without rounding it to a whole point first. If it does round, the read-side fix alone will not make 12.5 round-trip.

This test changes more than the font. It saves a culture, a font, a window place and the enhancement set ShowSID | ShowDate. The main-window tests now open real windows, and those windows probably read these same settings. To keep those windows on the defaults, the test ends by deleting the Regedit subtree under LocalMachine and the Applets\Nortalor subtree under CurrentUser. It passes false for throwOnMissingSubKey, so the cleanup still works when a key was never written. I should confirm that these two paths cover everything this test writes.